After a deposit or withdrawal on a member card, the member grid still shows the old balance in its Amount column. Only the transaction grid is refreshed. Staff can then misread how much money the member holds, so the balance should be current as soon as the dialog closes.

Right now, when the deposit/withdrawal dialog returns a non-blank result, the handler only calls GetCardMoney for the current row's MenberID. That reloads the records grid on the right. The Amount cell in gvMenberInfo keeps the value it had when GetMenberInfo last bound the grid. Nothing re-reads the balance, so it goes stale until the user runs Find or reloads the form.

I could call GetMenberInfo again, but that rebinds the whole grid and selects the first row, which would lose the user's current row. So I'll re-read only this member's Amount from TBMenberInfo with a parameterized ExecuteScalar, using a SQLiteParameter keyed on MenberID, and write the value into the current row's Amount cell. That needs the System.Data.SQLite using. The transfer dialog in the other member form has the same gap and gets the same fix. A test should confirm that after a deposit the selected row's Amount equals the stored balance, and that the row stays selected.